The bowling ball script names its scratch copies of vectors position, position1, position2 and so on up to position5. This happens even where the value is the ball's constant force or torque and not a position. Reading the reset, launch and step-placement code, you cannot tell which vector is being edited without tracing each one back to where it was assigned. That makes it easy to misread whether a line clears the ball's push or moves it. The locals should be named for what they hold, and the script's behaviour must stay exactly the same.

Right now the script repeats one pattern: copy a Vector3 into a local, change one component, and write it back. It does this for ball.constantForce.force, ball.constantForce.torque, ball.transform.position and cam.transform.position. Every one of these locals is called position or position plus a number. In the reset block, position and position1 are really the force and torque whose z gets zeroed. Then position2 through position4 set x, y and z of the ball's position to fixed values, and position5 sets the camera's z. In the launch block, where ChoiceCount reaches 4, position holds the torque and position1 holds the force. In the step-placement block, position through position2 are the ball's coordinates, and position3 and position4 are force and torque again.

Nothing is broken at runtime. The trouble is reading the code. A line like "position.z = System.Convert.ToSingle(BallSpin)" looks as if it moves the ball along z, when it actually sets spin torque. The comments in these blocks talk about force, torque and push, so the names and the comments contradict each other.

My plan is a pure rename inside each block. Force copies become force and torque copies become torque. The ball's per-axis position copies become positionX, positionY and positionZ, and the camera copy becomes camPosition. I will leave the read-modify-write structure alone, even though the three separate position writes could be collapsed into one Vector3 assignment. Merging them is a behaviour-shaped edit that belongs in its own change, and I want this one to be reviewable as a rename only. The same goes for the object-typed BallForce and BallSpin and the System.Convert.ToSingle calls. They stay as they are.

Scoping is the thing to check. Each block declares its own locals inside its own braces, so reusing force and torque in the reset block, the launch block and the placement block causes no conflict. I still need to confirm that none of these scopes nest inside another that already declares a force, torque or positionX. C# rejects a local that shadows one in an enclosing scope, so a clash there would fail the build. I should also make sure no other member of the class is named force or torque, because a local would quietly hide it. I also need to be careful that every use of a name changes along with its declaration. A leftover position3 would simply fail to compile, but a mix-up between two renamed locals would silently write the wrong vector. In the reset block, for example, torque must still be read from and written back to constantForce.torque.

The same cleanup is going through other scripts. The gate and rock trigger scripts rename their public GetInt field to CanOpen or CanPlay. Although that field is public, it is typed object, which Unity does not serialize, so no scene or prefab holds a stored value under the old name. The PlayerControlTouch scripts rename their tilt vector to dir. This file has no public members affected, so nothing outside it depends on these names.

For verification, this is a rename with no expected difference in behaviour. A test, or a manual play-through, should confirm three things. After a reset, the ball sits at x 0.05839473, y -0.1190466, z -2.024748, and the camera sits at z -3.398921, with zero z force and torque. On the fourth choice, the torque z equals BallSpin and the force z equals BallForce. During step placement, with BallX strictly between -0.63 and 0.8, the ball takes BallX, BallY and BallZ, and its force and torque z take BallForce and BallSpin.